In the desktop main menu page, the header icon that opens the process diagram page is called ContactsIcon, and its click handler is ContactsIcon_Click. The handler even carries a comment warning that it opens the diagram page despite its name. The misleading name makes the page harder to read and maintain. The icon and handler should be named for what they actually do.

MainMenuPage declares three header ImageButton fields and builds each one with AddHeaderIcon. The first uses the "GalleVio.Images.menu.process.png" resource and is wired to ContactsIcon_Click. The handler's doc comment says it opens the diagram page "despite its name", so the name is a leftover that no longer matches the behaviour. Rather than keep a comment that apologises for the name, I will rename the field to DiagramIcon and the handler to DiagramIcon_Click. The comment can then simply say it opens the process diagram page. The handler body, including its early return when IsDissabledForm is set, stays as it is. The icon resource and the order of the icons also stay the same.

The field is public, so I need to search the rest of the project for any reference to ContactsIcon. That could be another page, a view, or code that hides or enables header icons. Any such reference must be updated, or the build will break. The handler is private, so only its subscription in the constructor needs to change. No behaviour changes. The checks are that the project compiles and that tapping the first header icon still opens the diagram page.